The totals beside the sheet can be wrong when a selection starts on a header or a hidden row. Max and Min are supposed to cover only the numbers the user can see. Today, though, Min can come out as 0 when every visible value is positive, and a number in a hidden cell can become the Max. Min also has no test at all. Separately, printing should leave out hidden columns as well as hidden rows. Users rely on these figures and printouts matching what is on screen, so both need fixing and tests that hold them in place.

The totals routine in mdlCommon seeds max and min from Cells.Item(row, col) before its loop begins. Its own comment says that if that first cell cannot convert to a number, both start at 0. In a selection that begins on a header such as "Amount", the seed therefore stays 0, and min never rises above it for positive data. If the first cell is a number in a hidden row, its value is used as the seed even though the loop later skips that row, so it can end up as the Max. Either way, the seed ignores the rules the loop applies to hidden rows and columns and to non-numeric cells.

I'll drop the up-front seeding. Instead, max and min take the first value that actually passes the loop's checks, which is when cnt = 1. I also considered scanning ahead for the first visible numeric cell, or starting from the Double extremes. Scanning ahead would repeat the hidden-cell and conversion logic. The extremes would leak huge numbers if nothing numeric is selected. Because cnt is already incremented before the comparisons, keying off cnt = 1 is enough. When no cell counts, max and min simply stay at their initial values, and I still need to check how the display handles that case.

In the test, I'll put the largest value, 50, in row 2 and hide that row. That leaves Sum 90, Avg 30, Count " 3" and Max 40, and I'll add a Min assertion expecting 20. Under the old seeding, this layout cannot produce both the right Max and the right Min. For printing, the test gets a third column, Note, which it hides. The printed output should then show neither the hidden row nor that column. I still need to check that the print routine skips hidden columns, not only hidden rows.